The tutorial run test only checks that the game clock stays frozen for a short while at a prompt. It should also prove that, during a longer wait without the key, the runner doesn't move, no errors are logged, and the same prompt stays up. A frozen clock alone could hide a runner that keeps drifting.

Right now, once TimeMultiplier reaches 0 the test records TotalTime and waits 10 frames. It then checks the clock hasn't advanced and the prompt is still the same move before pressing the key. That shows the game's own time counter stopped. It doesn't show the world stopped. The player transform could still move, or something could throw every frame, and the test would pass. Ten frames is also too short to catch slow drift.

I'll let one frame pass first, because the engine's time probably applies the freeze a frame late. Then I'll record the player position and the error count from EngineHost.LogCount(LogType.Error) and wait 180 frames, three seconds at 1/60. After that I'll assert the clock, position and error count are unchanged and the prompt is the same. After the loop, the wait before checking that the tutorial is inactive goes from 30 to 60 frames, so the end of the tutorial has time to settle. Both waits are guesses and may need a look if the test is flaky.